The plan round-trip tests keep a private helper that serializes a DentalPlan to XML text. Other test files need the same "object as XmlSerializer writes it" text for other types. That logic should live in one shared place so every test produces case-file text the same way.

Right now this test class has a private Save(DentalPlan) helper. It writes the plan into a StringWriter through an XmlSerializer built for typeof(DentalPlan) and returns the string. Two tests use it: the XmlSerializer round-trip and the ReadXml-from-XElement test. The shared test-fixture class already builds the sample dentures and steps. Tests elsewhere probably want serialized text for objects other than plans. Copying Save into each class, with a different typeof each time, would drift.

I'll put an internal static Xml(object) in that shared fixture class. It builds the serializer from o.GetType(), so one helper serves any type. It also needs the System.IO and System.Xml.Serialization usings there. Then I drop Save here and call Xml in both places. For a DentalPlan instance, GetType() gives the same type as before, so the output should match and the existing assertions should pin that down unchanged. One edge case: passing null would now throw at GetType() rather than serializing. No current caller does that.